The UI tests that enter chemicals through the form are repetitive and error-prone. Each test class keeps its own copy of the sample chemical strings. Every entry is written out as a Split call or six loose arguments, with a manual Clear click between entries. Adding several rows should take one short call that accepts the same pipe-joined row format the grid assertions compare against. The sample rows should be defined once and shared across test classes.

Right now the harness has an AddChem helper. It takes six loose string fields, writes them into txtName, txtCAS, txtMfg, txtLoc, txtQty and cboUnit, and clicks btnAddNew. Tests in StartAndStorageTests and EntryTests each declare their own Acetone constant, and EntryTests also declares Toluene. The tests split these with Split("|"c) to feed AddChem, and they click btnClear by hand before each further entry. Assertions, meanwhile, compare GridRows output against the same pipe-joined strings. So the input and expected formats already match, but the call sites have to convert between them and manage clearing themselves.

I'll replace AddChem with a helper in the Harness module that takes a ParamArray of pipe-joined rows. For each row it splits on |, clicks btnClear, fills the six controls and clicks btnAddNew. Doing the Clear inside the loop, before filling, makes each entry independent of what the previous one left behind. It also means a single-row call starts from a cleared form. That should be harmless on a fresh form, but I should check it doesn't shift selection or change state any test depends on. Acetone and Toluene move into Harness as Friend constants, so the class-level copies go away. An empty field is simply an empty segment, as in "|1-1-1||||day", and Split keeps those empty segments.

Every caller needs updating, in this file, EntryTests and FileTests. In EntryTests, the empty-name, duplicate and over-long-name cases collapse into one AddChems call. The existing assertions stay as the check that behaviour is unchanged. These are refusal of the empty name, refusal of the duplicate, truncation to 50 characters, row selection, and the saved order and IDs on reload.